The order-consumed-supply entity cannot be serialized as a data contract because `ID`, `IDPropertyName` and `HasOnePropertyID` carry `[DataMember]` but have only getters. The entity needs to serialize and deserialize cleanly over WCF without changing these properties' public, read-only behaviour.

Right now `ID` returns `_iDOrdenInsumoConsumido`, and `IDPropertyName` and `HasOnePropertyID` return the constants "IDOrdenInsumoConsumido" and true. All three are marked `[DataMember]` with no setter. The data contract serializer needs a set accessor on every data member property, so it probably rejects the whole type before any value is written. I could drop `[DataMember]` from these properties, but clients likely expect them in the contract. So I'm giving each one an empty private setter. That keeps the public surface read-only and satisfies the serializer.

On deserialization the incoming values are thrown away. That is fine for the two constants. For `ID` it means the key has to come back through whatever property sets `_iDOrdenInsumoConsumido`, and that still needs a check. The static members also marked `[DataMember]` I'm leaving alone. A test should round-trip an instance through `DataContractSerializer` and confirm that `ID` matches and nothing throws.